The class-id constructors across the DDS_ALL device classes use an inconsistent set of ClassFamily and ClassGenus names. Some are leftovers and some are raw casts like (ClassGenus)0. Every object class, starting with the respiration configuration data class CRespCData, should build its WACPClassId from one consistent set of family and genus names, so the ids are readable and line up with the other device families.

CRespCData's two public constructors currently build their WACPClassId from ClassFamily.Respiration and ClassGenus.Configuration plus the species. The default species is SpDATA and the default version is 201. The other classes mix naming styles. Some use mixed-case members, others use MTH_CST with aTEMPCFG, Presentation with Presentation, NIBP with SETUP, or the bare (ClassGenus)0. I am moving all of them to the consistent names. Here that means ClassFamily.RESPIRATION and ClassGenus.Configuration, and the species and version arguments stay untouched.

The respiration family member should be renamed rather than given an alias next to the old one, so that nothing keeps using the stale spelling. That means every Respiration reference has to change together: CRespCStd, CRespDStd, CRespDData and CRespPSelector, and probably others I still need to check. The enum definitions change as well. A test should pin down CRespCData's family, genus and default version. It should also confirm that the renamed members keep their numeric values, so that ids already serialized still match.